Every gamepad-polling property in the input code loops over a literal 4 when it checks each controller's connection state or reads button and stick input. The same number is repeated in many places. If the supported pad count, or the size of the state arrays, ever changes, these loops fall out of step. Each loop should take its bound from the single definition of how many gamepads the class handles.

Today each of these getters on the input class starts with a false status or a zero Vector2. It then walks indices 0 through 3 of CurrentGamePadState, skipping any pad whose IsConnected is false, and combines the results from the connected ones. The bound is the hard-coded 4 in every loop. Nothing ties that number to how CurrentGamePadState is sized. If someone changes the pad count where the arrays are allocated, these loops either miss pads or index past the end.

The class already has a NUM_GAMEPADS constant, which is presumably what sizes the state arrays. I'll use it as the loop bound in each of these properties. That gives one place to change the count, and the loops read as "every pad this class tracks."

I also considered looping to CurrentGamePadState.Length. That would work too, but the constant reads more clearly next to any previous-state arrays, and it keeps all pad iteration consistent. While I'm in here I should search the rest of the class for other literal 4s or PlayerIndex casts that loop over pads. I won't change anything else. Behaviour is identical as long as NUM_GAMEPADS is still 4. A test that wants to pin this down should confirm that each property still returns the same combined result over all connected pads, and that no loop reads past the array when the constant is the array size.